The UI collection views are littered with casts that do nothing: an enumerator cast to IEnumerator, views cast to IServiceProvider or ITypedList before calling GetService or GetItemProperties, list items cast to T when the list already holds T, and similar casts in neighbouring files. They add noise, trigger redundant-cast warnings, and make readers wonder whether a different member is meant to be reached. I want these casts gone so the code reads plainly and the warnings disappear, with behaviour staying exactly the same: the same services, item properties, enumerators and indexes as now.

Today several members reach an interface through an explicit cast. GetEnumerator casts the result of this.Items.GetEnumerator() to IEnumerator. The GetServiceCore overrides cast SourceView, and the fallback casts ExcludeView, to IServiceProvider before calling GetService. The merged view casts this.Views[0] and each objView to ITypedList before GetItemProperties, and casts each view to IServiceProvider in its service loop. The key lookup casts this.Items[i] to T. In each case the static type already gives the right member or value, so the cast probably only survives from older code where the declared types were weaker.

Dropping a cast is not always neutral in C#, so I have to check each site. If the declared type implements GetService or GetItemProperties only explicitly, the call will not compile without the cast. That would show up at build time. The quieter risk is a declared type that has its own public method with the same name and signature, one that hides or differs from the interface implementation. Then removing the cast would compile but call another method. For SourceView, ExcludeView and the IChildCollectionView entries in Views, I will confirm that the member the compiler now binds to is the interface member itself, or one that forwards to it. For the key lookup, Items must be typed so that its indexer returns T. For the enumerator, the result of Items.GetEnumerator() must convert implicitly to IEnumerator. Both are compile-time facts, and the build will confirm them.

I am removing the casts rather than adding local variables of the interface type or suppressing the warning. That is the smallest edit that keeps binding the same. In this file the ExcludeView fallback in GetServiceCore and the first-service-wins loop over Views stay as they are. The companion files get the same kind of cleanup: the enumerator over m_objList, the CanRemove check on objView, and the `as IUIElement` on objChildren. The `as` removal matters most. If objChildren's indexer did not already return IUIElement, an element of another type would stop becoming null and would fail to compile instead, so I will check that indexer's type.

No new behaviour needs tests. Existing tests should still pass, and where coverage is thin a test should pin down the current results. It should check that GetService on a source-backed view returns the source view's service, and that it falls back to the exclude view's service when the source has none. The merged view should return the first non-null service in view order. Merged item properties should include only names every view exposes as browsable. The key lookup should return the same index as before.